Rounded-corner rendering and drawable sizing in this control have three problems. Resizing the control can dispose a bitmap the control does not own, which can break whoever still uses it. The rounded-corner drawing can let the mask's own pixels show in the corners instead of leaving them transparent. And the size reported for resource drawables is density-scaled twice, and the calculation divides by zero when the source density is zero. Resizing should be safe, corners should come out cleanly transparent, and resource sizes should be correct.

When the control resizes, it throws away its rendering components, and today it always calls Dispose on `bitmap` before nulling it. That is only right when the control created that bitmap itself. The class already tracks ownership in `disposeBitmap`, so I will dispose only when that flag is set and still drop the reference either way. A bitmap that came from outside survives the resize for its real owner.

For the rounded corners, `OnDraw` renders into an offscreen bitmap and then draws `bitmapRoundedMask` over it. The paint uses PorterDuff Xor. Xor clears pixels only where both layers are opaque. Where the image is transparent but the mask is not, the mask's own pixels get through, so the corners are not reliably transparent. DstOut removes the destination wherever the mask has coverage and never adds the mask's colour, which is the behaviour the comment describes. I will switch to DstOut and reword the comments and the summary from "XORs away" to "clears". This assumes the mask is opaque outside the rounded path, and I should confirm that where the mask is built. A test should render an image with transparent regions and check that the corner pixels have zero alpha.

For resource drawables, `BitmapFactory.DecodeResource` with `InJustDecodeBounds` already reports a density-scaled `OutWidth` and `OutHeight`. Multiplying by `InTargetDensity / InDensity` scales them a second time, and it divides by zero when `InDensity` is zero. Guarding the zero case would still leave the double scaling, so I will drop the ratio and use the bounds as they are. A test should check that the reported size equals the decoded bounds on a device whose density is not the baseline.